The code base carries small bits of dead or roundabout code that trigger analyzer and compiler warnings: locals that are assigned but never read, redundant namespace aliases, `cond ? true : false` ternaries, and values overwritten before use. I want these tidied so the warnings go away, with no change in behaviour.

In this file, `internalFrameAdd` stores `p.Name` in `myName` and never reads it; the only real work is setting `p.Visible = true`. The skin loader checks the folder with `IO.Directory.Exists(skinPath)` through an `IO = System.IO` alias that exists only for that one call. I drop the unused local and the alias, and call `Directory.Exists` directly. That only compiles if `System.IO` is already imported by an ordinary using in the lines above, and if no other `Directory` type in scope makes the name ambiguous. I still need to check both.

Elsewhere, the same pass turns the `(x & mask) == 0 ? false : true` forms in the GP4 note and track readers into `!= 0`. It turns `(n == 1) ? true : false` into the comparison alone, and removes the unused first value given to `b` in the MixTableChange `toString`. All of these are meant to keep the same results. A test should confirm that skin loading still sets `loaded` correctly for an existing skin folder and a missing one, and that the parsed note and track flags are unchanged.